A user's group link carries no indication of whether the group was assigned to the user by default as the last, most restrictive group. It also carries no user-type text. Screens that show or decide on a user's groups need both pieces of information on the same model object, so nothing has to be looked up separately.

The class is in the Transaccional models. It already exposes a navigation property to Segu_Usuarios_PropiedadesExtendidas, marked SQLite.Ignore and backed by SetProperty so that bindings get notified. Nothing on it says whether the group was the default last group or what type the user is. I plan to add a bool UgrEsUltimoGrupo and a string tipoUsuario, both following the same SetProperty pattern as the neighbouring properties. The lowercase name tipoUsuario breaks the naming convention used elsewhere; I keep it because callers and serialized payloads probably expect that exact name.

I am deliberately leaving them without the SQLite.Ignore attribute. That means the local SQLite mapping will probably treat them as columns, so I still need to check that the local table definition and any sync code can handle the new fields. A test should check that setting each property raises change notification and that the bool defaults to false.